The Gen2 test tab's view model is inconsistent and partly broken. Several of its partial files each carry their own export attribute, so the tab may be offered more than once. The write helpers use a naming style that differs from the read helpers. They pass the selected memory bank straight to the reader API, which no longer matches the bank type the tab stores. Tags are matched by a separate byte-compare helper. I want the write partial consistent with the other partials: private task-style helpers, the masked write for a single specific tag dropped, and the export declared once. The tab should appear once and build against the current reader API.

This partial of TabTestGen2FunctionsViewModel holds the write operations. It carries [Export(typeof(TabViewModelClass))], and so do the read partials. Attributes on partial declarations merge into one class. If the export attribute permits repeats, the composition container probably sees the tab exported once per partial and lists it several times. Another partial probably keeps the export, and I need to confirm that before taking it off here. Otherwise the tab disappears altogether.

The helpers are WriteDataSpecificFunctionAsync, WriteMaskedDataSpecificFunctionAsync and WriteMaskedDataAnyFunctionAsync. The read partials are moving to private names ending in Task, such as ReadDataSpecificTask and ReadDataUntilEndOfBankSpecificTask. I'm renaming the write ones to WriteDataSpecificTask and WriteMaskedDataAnyTask to match. I'm dropping the masked write for a specific tag. Its body passes _tag.EPC as the mask argument, and it sets WriteDataSpecificGlowState rather than a glow state of its own, so it never reported separately. Every caller of the old names needs a search, the command and action wiring in particular, because a stale binding name fails only at runtime.

The bank passed to the reader is _memoryBankWrite.Value. The read partials now cast their bank to tTagMemoryBank before calling the reader, so the stored field probably no longer has the reader's enum type. I'll add the same cast in both write calls. The cast assumes the stored type's numeric values line up with tTagMemoryBank, which I still need to check where that type is defined. A mismatch would write to the wrong bank silently. The .Value access is unchanged, so an unset bank still throws before the reader is called, as it does today.

In WriteMaskedDataAnyTask the list is cleared and rebuilt from the response. Duplicate detection currently compares EPCAsByteArray through EPCsAreEqual.Compare. Restoring the selected tag compares p.EPC with the remembered EPC through the same helper. I plan to compare the EPC values with == directly. That only works if CEPC, or whatever EPC exposes, overloads == with value equality. With reference equality, two reads of the same tag would never match. The multiple-tag flag would never be set, and the selection would always come back null. I need to look at the CEPC type first, and if it lacks value equality I need another comparison. The restore comment still applies: if several rebuilt tags share the EPC, the first one wins, and with no match or no earlier selection Tag becomes null. A null remembered EPC must not match any tag.

The success and error branches stay as they are. The order is still reader error, then timeout, then result flag. The glow expression keeps its short-circuit, so ResultData is read only after a reader success without a timeout, and per-tag errors still don't turn the indicator red. The read partials have their own renames, visibility changes and casts. The call into SyncReadDataSpecificTask moves to the parameter names epc, pointer and wordCount, and StatusDataClass now takes messageType. Further files change alongside, so the whole project must build before any of this is trusted.

Tests should pin down a few things. The tab is composed exactly once. A write to a chosen bank reaches the reader with the matching tTagMemoryBank value. After a masked write to any tag, two entries with equal EPC bytes from separate reader objects are both flagged as multiple. The earlier selection is restored by EPC, and it becomes null when nothing matches. The glow state shows an error on a reader error and on a timeout.